Two Funkbrücke field-test checks report "Warnung" in situations that should be "Sperre". In the FT-991A check, an unsafe PTT/HF state (PTT not off, or HF not disabled) does not count as a blocking point. In the decision matrix, a confirmed FB1 listening window that still heard a valid FB1 frame is also not blocking. Both should raise the status to "Sperre" so operators don't treat an unsafe state as a mere warning.

In the FT-991A check, `blockierendePunkte` is taken only from `vergleich.BlockierendePunkte`, floored at zero. `pttHfSicher` feeds into `checkBereit`, so a false value only moves the status from "OK" to "Warnung", never to "Sperre". PTT keyed or HF not disabled is a hard stop, not a readiness gap. So I add one blocking point when `pttHfSicher` is false. I keep the existing formula and add to the count, rather than adding a separate status branch, because the count probably also goes into the checksum or report fields and should stay consistent with the status. Missing audio or CAT stays a warning.

In the decision matrix, the count comes only from `trockenlauf.BlockierendePunkte`. The case to catch is `fb1HorchfensterBestaetigt` true and `keinGueltigerFb1Rahmen` false: the window was actually observed and a valid frame was present, so the channel is in use. If the window was never confirmed, that is still incomplete information and stays "Warnung". The status expression itself stays as it is, and `entscheidungBereit` is unaffected because `horchfensterFrei` is already false in that case. Tests should pin down three things: a safe PTT/HF state versus each unsafe combination, both FB1 combinations, and that the count rises by exactly one on top of the upstream points.